A command that exists only as a registered handler, with no entry in the command registry, cannot be run by typing its name, and a bare Enter will not repeat it. Typed input and the repeat path should both find such commands and run them as legacy commands with the registry's default settings, just like other commands.

Right now, resolving typed input splits it with SplitCommand into a name and an argument and then asks only _registry.TryGetCommand. The dispatcher also keeps a _commands map of handlers, and a name that appears only there falls through as unknown. The Enter-to-repeat path has the same gap, because it checks _lastRepeatCommandName directly against _registry.TryGetCommand. So a handler-only command cannot be started by name or repeated, even though the dispatcher holds a handler for it.

I will keep the registry lookup first, so a registered CadCommandInfo still wins when both exist. If the registry misses, I look up the handler under CadCommandInfo.NormalizeName(executionName). When I find one, I build a CadCommandInfo of kind LegacyPlaceholder that carries the handler's Name. The command then goes through ExecuteCoreAsync like any other and picks up the registry's defaults, not a separate code path. For repeat, I will switch to TryResolveByName, which probably shares this fallback, so typed and repeated resolution agree. IsRepeatableCommand still has to approve the synthesized entry, and I should check how it treats LegacyPlaceholder.

Tests should cover several cases. A handler-only name typed in any casing should resolve and execute. A registry entry should be preferred when a handler with the same name also exists. An unknown name should still return false. Enter should replay a handler-only command only if it counts as repeatable.